The shared OnlineStore enums were renamed, and the order page no longer builds against them. Cancelling should again be possible only for new or accepted orders, and editing only for new orders, as before the rename, so customers keep the same controls.

The page builds two can-execute observables. Cancelling is enabled while no command is executing and the order status is Unconfirmed or Confirmed. Editing is enabled only when the status has a value equal to Unconfirmed. Both only apply when the matching option manager flag allows them, and otherwise return false. The shared enums changed names: ConditionType, BalancePolicy, UserType and VerifiedField elsewhere move to MinLimit, AvailableBalance, Normal and Phone. OrderStatus probably follows suit, with Unconfirmed becoming New and Confirmed becoming Accepted. I'll map each old member to its new name rather than rework the logic, since the meaning of the states stays the same.

A null status still leaves both commands disabled: the pattern match fails on null, and the modify check tests HasValue first. I still need to confirm the numeric values behind New and Accepted match what the server sends. I also need to search the rest of the app for any remaining old OrderStatus names, for example in converters or XAML. Tests should pin that cancel is enabled for New and Accepted only, that modify is enabled for New only, and that both are disabled for other statuses or null.